Unsubscribing the first handler from InputHelper's KeyStateChanged has no effect, so that handler keeps receiving key changes. Updating the helper while nothing is subscribed also seems to fail when a key changes. Key handling should work with no subscribers and stop reaching removed handlers.

In the KeyStateChanged add accessor, when keyStateChanged is null, the code stores new KeyStateChangedHandler(value.Invoke) instead of value. The remove accessor probably subtracts the handler passed in. That handler never equals the wrapper, so removing the first subscriber silently does nothing. Update also raises keyStateChanged(null, stateArgs) directly for both the pressed and released transitions. With no subscriber the field is null, so the first key change probably throws. The fix is to store value as it is and raise with keyStateChanged?.Invoke. I keep the existing null-check branch rather than rewriting the accessors, to keep the change small. The StageBase events (Exit, NewGame, PlayFx and the rest) wrap their first handler the same way, so they get the same treatment.

The test feeds A through SendInput and calls Update while A is held and nothing is subscribed, which must not throw. Next it subscribes a counter, releases A and updates. Then it unsubscribes, presses A again and updates. The count must be exactly 1.